Several methods in GameDataContext read the cached provider field directly instead of going through the lazily resolving DataProvider property. When one of these methods runs before anything else has touched the property, the field is still null. The result is a null reference in places like the soft-currency lookup, the shop item filtering, the remove-ads text, the settings sound buttons and the starter-pack UI. These methods should work no matter which one runs first after the context is created. The order in which UI code is called should not decide whether they crash.

The class has a private DataProvider property with a lazy getter. It returns _dataProvider if that is already set. Otherwise it resolves the provider once from ServiceLocator.Instance.GetService<DataProvider>() and stores it. Much of the class uses that property, but a fair number of methods bypass it and read _dataProvider directly. These include GetCurrPlayerSoftCurrency, the shop-item filtering around the player-level thresholds, UpdateRemoveAdsText, UpdateSettingsMusicSoundButtons, UpdateShopButton, the method that checks the level-below-5, remove-ads and "Shop" flag, the crate spawn time calculation, SetStarterpackButtonImageState and UpdateStarterpackPopup. The comments on the property and on GetCurrPlayerSoftCurrency even admit this: they say direct field reads depend on the getter having run first.

That dependency is the bug. Whether _dataProvider is populated depends on whether some earlier call happened to go through the property. A fresh context whose first call is, say, UpdateRemoveAdsText or UpdateShopButton will dereference null. The mixed style makes it worse. In the shop filtering, one condition reads the field and the condition nested inside it reads the property. So the outcome depends on evaluation order within a single method.

The fix I want is to route every read through the property. There is another option: resolve _dataProvider eagerly, for example in a constructor or an init hook, and keep the field reads. I'd rather not. That would change when the service locator is consulted, and the service may not be registered yet when the context is built. The lazy property exists presumably to avoid exactly that. Using the property everywhere keeps the current timing and removes the ordering dependency. It adds only a null check per access, which is trivial next to the calls themselves.

The property's behaviour stays the same: it still caches on first access. One edge case remains. If the locator returns null, the property will try again on each access and the caller will still throw. That is no worse than today, and it surfaces as a missing-service problem rather than an ordering one. Nothing in these methods changes logically. The level thresholds (below 7, below 8, above 4, below 5, at least 7, at least 8) and the removal indices all stay the same. I'm only changing which accessor is used. I'll also trim the two comments. The property comment should drop the warning about direct field readers. The comment in GetCurrPlayerSoftCurrency should go, since the reliance it describes no longer exists.

Nothing outside these methods should need edits, because the field and property are both private. I still need to search the rest of the class for any remaining _dataProvider reads, so that the getter is the only place the field is used. I should also check whether anything assigns _dataProvider directly, for example in tests, because that path would still be honoured by the getter.

For testing, the important case is a freshly constructed context where the first call is one of the formerly field-reading methods. Examples are UpdateRemoveAdsText, UpdateShopButton or GetCurrPlayerSoftCurrency, with a DataProvider registered in the service locator. That call should succeed and not throw. A second test should check that repeated calls resolve the service only once. Regression checks on UpdateShopButton and the shop-item filtering at levels around the thresholds would confirm the results are unchanged.